The internal class behind a PDF document's signature list is named ATC, which tells a reader nothing. Code in the signature form field and the document casts ItemList to it, so the name spreads. Give it a descriptive name so the signature code can be read and maintained.

The signature acroform field's Signature getter reads the native signature handle and resolves it through ((A.ATC)Document.ItemList).GJB(pSig). The setter also casts ItemList to A.ATC to get its native factory. The class itself is documented as a read-only list view over the document's native signature array. It keeps one Signature per native handle. The name ATC says none of this, so I'm renaming it DocumentSignatureList, which matches that description. I'm renaming rather than adding a wrapper or alias so there is only one type to follow.

It is a pure rename with no change in behaviour. The class, its constructor and the nested SignatureEnumerator's owner field and constructor parameter move to the new name. Both document constructors that assign ItemList change, and so do both casts in this field. GJB is just as opaque, but I'm leaving it alone here. Anything else that casts ItemList or names A.ATC probably needs a look. Existing signature get/set tests should pass unchanged, including the one that reading a signature twice returns the same instance.